The editor preview cube for a secret object spawner ignores the object's rotation: it always draws axis-aligned, so a rotated spawner's preview does not match its real orientation. The cyan cube should follow the spawner's position and rotation, sized by its local scale.

In the branch that draws the cyan cube, the code calls SetTRS on Gizmos.matrix with Vector3.one as the translation. Gizmos.matrix returns a copy, so that call changes a temporary and is thrown away. The cube is then drawn at transform.position with transform.localScale under whatever matrix is already active. The rotation never takes effect, and the Vector3.one translation would have been wrong even if it had.

I will build a Matrix4x4 myself, set it with SetTRS from transform.position, transform.rotation and a unit scale, and assign the whole matrix to Gizmos.matrix. The cube is then drawn at Vector3.zero in that local frame, with transform.localScale as its size, so it is rotated around its own centre. A short comment will explain why the matrix is assigned as a whole, so nobody goes back to the copy-mutating form. There is no practical unit test for gizmo drawing. I will check by hand in the scene view that a rotated spawner's cube lines up with the object.